When the export splits items into a second column block, that block checks its end against the raw LastItemIndex instead of the last item the first block settles on. It can then list items the export should leave out. Both blocks should stop at the same last item.

Before the split into two blocks, the export works out col0End. In one branch it takes ExportData.LastItemIndex, so it probably holds a different bound in other cases. After that, col0End is presumably cut back to SecondColStart when a second block exists, as the comment describes. The loop that fills columns 6 and 7 still compares SecondColStart + i against ExportData.LastItemIndex. Whenever the effective end differs from LastItemIndex, the right-hand block can print different items from the ones the first block meant to stop at. If the effective end is the smaller one, it may also read Item or GivenCol past what is valid.

I can't reuse col0End inside the loop, because by then it is probably already reduced to SecondColStart. So I'll keep the effective end in a local, lastItem, right after col0End is decided and before the second-block adjustment, and check against that instead. A test should set up data where col0End's bound differs from LastItemIndex with SecondColStart > 0. It should check that the second block ends at that bound, and that the comment's example (8 and 15) still produces rows 1..8 on the left and items 9..15 beside rows 1..7.